When reading the code field from the native buffer, the variable named `codeLength` actually holds a pointer to the length prefix, not a length. Next to `codeLengthValue`, this invites mistakes. The name should say that it is a position in the buffer, so the parsing logic reads correctly.

Right now the code reads the key as ANSI from `keyPart` for `keyLength` bytes. It then computes `keyPart + keyLength` and stores that address in an `IntPtr` called `codeLength`. It reads an Int32 from that address into `codeLengthValue`, and steps `sizeof(int)` past it to reach `codePart`. So `codeLength` is really the address of the length field, while the real length lives in `codeLengthValue`. That naming is backwards. Someone could easily pass the pointer where the length is needed. I'm renaming it `codeLengthPart`, which matches `keyPart` and `codePart` as the names for positions. I'm not touching `codeLengthValue`, because that one is already accurate.

The behaviour must not change. `Marshal.ReadInt32` still reads from the same address. That address is still possibly unaligned, as the existing comment says. The pointer arithmetic stays the same. Every use in this block has to switch to the new name. Other code in the project is getting similar naming cleanups, but nothing there depends on this local. A test should feed in a buffer with a key whose length makes the code's length field unaligned, and check that the key, code and timestamp come out the same as before.